"Rescan all" from a recorded disk-usage tab opens the refreshed result at the root with nothing focused when the view is grouped by Folder hierarchy. The user loses their place. The new tab should open in the same folder with the same item focused.

In MapSavedViewAsync the scope and focus are mapped onto the current revision only when captured.Grouping is exactly AnalysisGroupingDimension.None. Folder hierarchy also shows the captured folders, but it fails that test. So mappedScope stays null, the saved view falls back to "scope", and restored is null. I am not adding another enum comparison. I'll ask AnalysisGroupingRules.UsesNamespaceProjection whether the grouping projects the folder namespace, so the rule for which views carry folder scope lives in one place. A zero focus still maps to nothing. An unmapped or zero scope still becomes "scope". Other groupings still map nothing.

The caller in the rescan path also has to change. It passes null as the mapper and a closure over a local restored that is never assigned. It needs to build the rescan object with the original scope and focus, then hand over its MapSavedViewAsync and Restored. A headless test should record a tree, explore into "a", and focus two.dat. It then adds a file and runs Rescan all. It should assert that the new list has two.dat selected and lists the added file.